The Mammon betting test checks the panel's cost and VIP labels but never checks the winners' broadcast list. The panel should request that broadcast whenever it opens, and after a win the top row should read the player's name, "获得了", the amount won and "元宝". This needs test coverage.

Right now the test places a stake and then asserts on the "200" cost label and the "VIP1可再下注" insufficient-VIP label. Nothing covers the broadcast list under BettingPanel/ScrollView/listGrid. The broadcast is fetched when the panel opens. It was probably fetched before the win was recorded, so the list the test sees at that point may not include the win. To exercise that path honestly, I close the panel with btnClose and reopen it through BettingBtn, which forces a fresh request.

The reply comes back asynchronously, so I wait with city.Until until row 0 of listGrid exists rather than asserting straight away. Then I check that row 0's labelReward equals city.Role.Info.name followed by "获得了", the won value and "元宝". I take that as the newest entry being placed first, which still needs a check against the list code. The assertion depends on `won` from earlier in the test, so this block goes after the stake is resolved.